On the 1号カルテ, a 保険者番号 typed into the profile is not reliably seen when the user leaves the field. The insurance type, family type and burden rate that should follow from it do not get filled in. After adding a second insurance period with 保険証の追加 and saving, the periods can end up with the wrong or the same insurer. Rebinding a control to no item also leaves the previous patient's value on screen. Each period should keep its own insurer, and unbound fields should show empty.

The ProfileControl wrapper binds its hosted control's property to ProfileItem.Value with an ordinary data binding. That binding writes back on validation, and validation runs after Leave. ProfileFrame's Leave handlers therefore read the old ProfileItem, so the insurer lookup misses what was just typed. Calling EndEdit at the start of OnLeave pushes the value through first. The second problem comes from rebinding, done with DataBindings.Clear. On Mono a removed Binding stays hooked to the control's events and keeps writing the control's value into its old ProfileItem. When the frames are rebound for a new period, the new insurer probably leaks into the old period's item. Clearing alone is not enough, so before clearing I set each binding's DataSourceUpdateMode and ControlUpdateMode to Never, which makes a stale binding inert.

A null pi now also clears the property through reflection, passing null. I expect that to become the default for a value-type property such as a date, but that needs checking. I am putting this into protected static Bind and Unbind so the multi-combo BindProfileItem and the BindLable/BindText methods in the other control can use them. The tests should pin down that typing an insurer and tabbing away fills in 社保/本人 and a 30% burden. They should show that two periods saved after 保険証の追加 keep 138107/国保 and 01130012/社保. They should also show that binding to null leaves the text empty and stops later writes into the old item.